When the save/query in the broker certification export screen fails inside its background task, the exception is swallowed silently, the wait indicator keeps spinning, and the user gets no message. Failures should be logged, the spinner cleared, and the user shown a warning.

Right now the save path starts a Task.Factory.StartNew body. It dispatches UI work to show the progress indicator and then calls ExecuteQueryWithDispatch. Nothing catches exceptions in that body. If anything throws, the exception probably ends up unobserved on the Task, and nobody sees it. WaitImg is never reset, so the screen looks busy forever, and no log entry is written.

I'll wrap the whole task body in try/catch. In the catch I log through CommonFunctions.WriteExceptionLog with the tag "ExportBrokerCertificationViewModel/SaveData". Then, back on the UI thread through Application.Current.Dispatcher.Invoke, I set WaitImg to false and show ex.Message in the ETRIMP message box with a Warning icon and an OK button. The UI reset has to go through the dispatcher, like the rest of the bound-property updates here. Catching inside the task is simpler than attaching a continuation, and it fits the existing structure. I leave the success path alone.

A test should force ExecuteQueryWithDispatch to throw and check three things: WaitImg ends up false, a log call happens, and the message box shows the exception text.